When a recorded fight is played back, a round where the watched role fights away does not go the way it does in the live fight. In the live fight the watched role's scene gives way to its opponent's home field after the entrance, and the two fight there. Playback should show the same thing, so that replays match what actually happened.

FightAnimation_Instance.GeneratePlayFightAnimation picks its animation type from the current game state. Only GameStateFight gives FightAnimation_Instance_Enum.Fight; every other state falls back to JiangHu. Playback probably runs under GameStateFightPlayBack, so the replayed round is treated as JiangHu. That probably skips the fight-style flow that switches the away role's scene over to its opponent's home field. The watched role's scene then stays active, and the switch to the opponent never happens. The smallest fix is to count GameStateFightPlayBack as a fight state in that condition. I'm not adding a separate playback path, because playback should follow exactly what the live fight does. I still need to check whether other checks of `is GameStateFight` elsewhere need the same treatment.

For the test, I load the "away1" record and play the first record. From m_kFightRecordRoundItemList I find the first round where UIFight.m_iSelectedRolelogicID has an entry whose m_bHomeFiled is false, and I take its m_kAgainstRoleID. The round must exist. I press Button_Add once per earlier round to reach it. m_kUIFight_SceneList is private, so I read it by reflection. The test checks that the watched role's scene is active at the start. It then checks that, within RunUntil, the opponent's scene becomes active while the watched one does not. That pins down the handover itself, not only the entrance.